The GridEX event provider's Dispose depends on an explicit Finalize method, kept in a separate partial class under a pragma that silences a compiler warning. Dispose should release its sink subscriptions and the COM connection point by itself, so cleanup is explicit and needs no suppressed warning.

Right now __GridEX_EventProvider.Dispose calls this.Finalize() and then GC.SuppressFinalize. That Finalize lives in a partial class block under #pragma warning disable 465. Under the lock it returns if m_ConnectionPoint is null. Otherwise it unadvises each __GridEX_SinkHelper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Defining a method named Finalize is what triggers warning 465. It makes the cleanup path hard to follow. I'll move that body straight into Dispose, iterating m_aEventSinkHelpers by index, and delete the GridEX Finalize block. The __GEXPreview_EventProvider block stays under the pragma for now and probably wants the same treatment later.

Edge cases: a second Dispose has to be a no-op, which the null check on m_ConnectionPoint handles. The list is nulled only inside that branch. I still need to check whether any real ~destructor on this provider depended on the removed Finalize. A test should confirm that Dispose unadvises every cookie once, releases the connection point, and is safe to call twice.